The partial class that reads a symbol's values and lays them out as a table of rows and columns has an unreadable name. Every caller must spell it out, which makes the code hard to follow. Give it a descriptive name (SymbolValueTable) everywhere it is declared and used, with no change in behaviour.

The class DAHHKHGOLAKKGOIKDPPHEKHPPPEAEAKKDEMO is an internal partial IDisposable split over several files in the BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB namespace. From its call sites it loads a symbol's entries through OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP, resolves row and column indices, and measures label widths through a static method. Callers hold it in variables named gdx, reader, table and bratezaModel, so what it does is clear but its name says nothing. I'll call it SymbolValueTable. A rename touches only the name: the constructor, which still calls GEOIOOOGDNEAMNBLBNFCLBBMECFOMAEDJONP, stays as it is.

Because the class is partial, every partial declaration has to be renamed together. If one is missed, it becomes a separate class and the build breaks. The same goes for each fully qualified use in VALDAREN and GmsManager.Optimisation: the constructions, the parameter types, and the static call to MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL. I'll keep the member names as they are to keep this step small. Compiling the whole solution is the real check. A search for the old name should then find nothing, including any reflection or string uses, which still need a look.